The individual address book controller for BRAVALIA devices keeps its state in fields with two-letter names such as dr, dd, dl, dk, dp, dq, dn, dc, di, dm, cr, cu, cs, cw, cx, cy, dt, ev and ep. Reading the record counts, the removal queues, the ID conversion or the device enumeration means working out what each one holds. The comments in the code even refer to these letters. Please give the fields names that say what they contain, across the whole controller, so the code can be read and reviewed. Its behaviour must stay exactly the same.

The controller is a partial class spread over several files, and many pieces of state are unclear short identifiers. Some examples: dr is the list the 1-based personal record lookup indexes into, dd is the queue of personal contacts waiting to be added, and dl is the per-user dictionary of contacts waiting to be removed. dp and dq hold personal and group entries keyed by user id. dn is the array filled page by page from the device enumeration. cr is the model that supplies MaxCommonAddbooks, MaxPersons, MaxGroups and MaxIndivAddress. cy is the address book service and cw is its user token. Nothing in the names tells these apart, so the comments have started quoting the letters ("dn keeps whatever pages had arrived").

I want a straight rename with no logic change. The names come from what each field holds and from the wording the log messages already use. dr becomes allIndividualDetailsDest, dd becomes cacheAddPersonals, dl becomes cacheRemovePersonals, dk becomes cacheRemoveRecords, dp becomes allIndividualData, dq becomes allGroupData, dn becomes addressBookResult, dt becomes validaddressBookResult, dc becomes cacheAddIndvEntries, di becomes cacheRemoveIndvEntries, and dm becomes cacheGroupEntries. cr becomes kmAddressBookMod, cu and cs become basedModelName and adaptorParams, cw becomes token, cy becomes indvAddressBookService, and cx becomes faxOptionlistAvailableInList. In the one-touch part, ev becomes oneTouchService and ep becomes oneTouchIndexWiseDestinations. I could wrap the fields in properties or reorganise the caches, but that would mix structural change into a review that should only show renames.

Because the class is partial, the renames have to land in every file together. That covers the SubmitCacheRemoveIndv and persons/groups removal code, SubmitCacheAddIndv and GetUnusedPropertyIndexes, the one-touch key count code, and wherever the fields are declared. Any file I miss will stop compiling, which makes the compiler a useful check. Comments that name the old letters have to change too, or they will point at things that no longer exist. The lock targets change name but must stay the same objects: removals of individual entries still lock on their own list, and personal and group removals still lock on their own dictionaries.

Some places need extra care so the rename does not change meaning. GetIndvPersonalRecordsCount counts the device entries plus queued additions, minus the sum of every user's queued removals. Its log line reports the count of a different collection, dk, as "cacheRemovePersons.Count". With a one-to-one mapping that argument becomes cacheRemoveRecords and not cacheRemovePersonals. That mismatch deserves its own look rather than being changed silently inside a rename. GetAvailableEncryptionKeys returns a field whose new name talks about fax options. That also needs a second look, but the returned object must stay the same one.

The edge cases are the ones the code already has, and they must come out unchanged. An index outside the range of allIndividualDetailsDest still throws inside the try block. An unknown user id in allIndividualData still throws KeyNotFoundException. A non-numeric IndvID still throws FormatException before anything is queued. The device enumeration still starts from an empty array, refreshes it after each page, and keeps partial pages when it is cancelled. ConvertIDToLocal still subtracts MaxCommonAddbooks for user 1, and the other users get the general block offset.

Tests should pin behaviour rather than names. GetIndvPersonalRecordsCount should equal device entries plus queued additions minus queued removals. GetIndvPersonalRecordsCountbyID should count only the given user's entries. Queuing the same contact twice should add it to that user's removal list twice. GetUnusedPropertyIndexes with a maximum of 3 and ids 1 and 3 in use should return [0, 2], as its comment describes. ConvertID should give the same result for user 1 as the general formula. If these pass before and after the rename, the rename is correct.